In the slot machine's payline check, the array that holds each reel's symbol id on the current line is named `wildsBefore`. That name suggests it counts or tracks wilds, which is misleading to anyone reading or debugging the win evaluation. Give it a name that says what it holds. Payout behaviour must stay exactly as it is now.

In `checkCombination`, a five-element int array is filled per reel from `values[j]` wherever the combination entry `comb[j]` is not "0". The comment above it already says it collects the symbol id on the payline for each reel. The loop after that walks the array from left to right. It seeds `currentElement` with `_wildId`, replaces it with the first non-wild symbol, and counts `winElements` while each entry matches that symbol or is a wild, stopping at the first mismatch. Nothing in the array is specific to wilds, so `wildsBefore` reads as if it held something else. I'm renaming it to `lineItems`, which matches the comment and how the loop uses it.

This is a pure rename inside the method. The array stays a local variable, so no other code refers to it. Every use gets the new name: the allocation, the fill from `values`, the loop bound, and the comparisons against `currentElement` and `_wildId`. The size stays 5 and the logic does not change. A test, if one exists, should confirm that win counts for mixed wild and symbol lines come out the same before and after.